The app's startup registers the playlist data access and business services for dropping tracks on a playlist, but that feature's window is not built yet. Startup should wire up only features that exist, while the toolbar gains working Manage genres and Exit actions.

Right now the bootstrapper registers NavigationHelper and a single-instance NavigationStack. It then registers PlaylistRepository as IPlaylistDal and PlaylistBusiness as IPlaylistBusiness, under the comment about tracks dropped on a playlist. MainVm is getting commands only for windows that are actually built: Manage genres opens the genres window and Exit shuts the app down. Playlists are one of the features that wait for their window. Keeping their registrations ties the container to playlist types that nothing uses yet, so I drop those two lines and leave the navigation registrations and the view factory setup alone. I could leave the registrations in place unused, but that hides which features are really wired up.

The risk is that something still takes IPlaylistDal or IPlaylistBusiness in its constructor. Autofac would then fail only when that type is resolved, not when the container is built. I still need to search the project for those interfaces before removing them. A test should build the container, resolve MainVm, and check that the navigation services still resolve.